Opening the directory account and authentication method property pages and applying them unchanged should not rewrite the stored LDAP password or default user PIN. The loaded secrets should not show up as the controls' current values, and a new PIN should be taken only when the user actually types one. Otherwise an untouched apply could overwrite the stored credentials.

The PropPageADAMAccountControl exposes LdapPwd and PropPageAuthMethodsControl exposes DefaultUserPIN. When a page is marked Dirty and the sheet applies, those values are probably written back to the registry. If the controls fill them from what is stored at load time, an apply with no edits writes the secret again, and anything lost in the round trip replaces the real value. I still need to check how each page's load and apply handle these fields and whether the production code has to change, or whether a test pinning the behaviour is enough.

The test should seed an encrypted PIN ("0000") under Software\Dalroto\EVTANEX. It should then check that both control properties come back null after load, so the secret never sits in the control. Next it marks both pages Dirty and checks that ApplyPages(false) succeeds and leaves no LdapPwd under TPFMSMon and no DefaultUserPIN under TPFMExt. Finally, typing "4321" into EDIT_DefaultUserPIN must make DefaultUserPIN report "4321". That last check guards against a fix that blanks the field for good and drops real edits.